The VIP course message control still reads the current user's group through ZenneLiaViewModel. That singleton is being replaced by HoorayClientViewModel, which now holds the student's lessons and lesson messages. Every lookup in this control should go through the new view model, so the control keeps working and stays consistent with the other controls.

Right now VipCourseMessageContentUserControl checks ZenneLiaViewModel.Instance.CurrentUserDetailInfo.GroupId against "2" in three places. The first is DataContextChanged. The second is a handler whose comment says it repeats that same check, so the click does nothing for that group. The third is inside a try block. Each check returns early. The other controls are moving to HoorayClientViewModel.Instance for UpdateStudentLessonList, UpdateVipLessonMessagesList and VipStudentReservedFutureLessonList. If this control stays on the old singleton, it could read user info from a different object than the rest of the screen.

So I am swapping only the receiver and keeping each comparison and early return exactly as it is. I am not adding a wrapper or a helper for the repeated check, because that would widen a pure rename. I still need to confirm that CurrentUserDetailInfo actually sits on HoorayClientViewModel, probably in another partial part, and that it is filled before these handlers run. A test should pin two things: group "2" still short-circuits all three paths, and any other group goes on.